The USB adapter update prompt, shown when the adapter is in boot loader mode or has incompatible firmware, sets up its own dialog window and its own Update and Cancel buttons. The tool's other small dialogs are moving to one shared dialog setup. This prompt should look and behave like them: same window style and centring, the button pair laid out the same way, and Esc or Cancel closing it. That keeps the tool consistent, and the prompt no longer needs its own copy of that setup.

Today USBUpdateWinform derives straight from Form. It builds the message label, then an "Update..." and a "Cancel" button at fixed positions. It wires the update click, makes Cancel the CancelButton with DialogResult.Cancel, and sets the fixed-dialog border, CenterParent placement, no maximize or minimize box, no taskbar entry, the "USB Adapter Update" title and a 384 by 96 client size. UserAuthenticationForm and PasswordForm each repeat this same block, while About and FirmwareVersion repeat only its window settings. So I make it derive from ToolDialogForm and pass the title and size to the base constructor. I add only the label myself, and let AddButtons create the pair with buttonUpdate_Click on the first button. Because this class sits inside Diagnostics.PAL, the base type resolves without the qualifier the other forms need.

I leave AcceptButton unset, as it is now. Enter should not silently start a firmware load. The password forms do take the returned button as AcceptButton, but this prompt does not need that. The hand-placed button positions go away in favour of the base layout, so I need to check that the 96-pixel height still leaves room below the label. I also still need to look at how buttonUpdate_Click ends the dialog. If it sets DialogResult and calls Close, CloseConfirmed is probably the matching helper, as in the authentication and password forms. A test should pin down the title, the client size, that Esc and Cancel return DialogResult.Cancel, and that the update button runs the handler.